The demo program seeds inventory acquisitions, but each acquisition link is saved with no dates, so the sample data looks incomplete and may upset date-based views or calculations. Each acquisition record should carry the same date as its item, 10 March of the seeded year.

In the seeding loop of Module Program, every item is saved through GravaInventario with New Date(ano, 3, 10) as its date. The loop then calls GravaInventarioAquisicao for that item with Nothing for both date arguments. The acquisition rows therefore have empty dates while the item they belong to is dated. Anything that filters or amortises by acquisition date probably sees these rows as undated, or defaults them to a minimum date. I don't know which fields those two parameters fill, so I should check the signature before I settle on a value.

The simplest consistent fix is to pass the item's own date, New Date(ano, 3, 10), to both date parameters. I could compute a different value such as an invoice date, but the seed has no separate source for one, and reusing the item date keeps the sample data coherent. The other arguments stay the same. A quick check after seeding should show each acquisition record carrying that date rather than Nothing.